The EncoderSetup parameter dialog's designer code still sets LanrovelLayout through the Lanrovel.Gui.ParameterToolbox.ControlLayout enum. That no longer matches what the property expects, and the dialog has to keep compiling and showing its two parameter controls in the intended layout.

Right now InitializeComponent assigns ControlLayout.FullWithCheckbox to LanrovelLayout on parameterControl_2C42_001 and parameterControl_2630_002. The property now probably takes a plain numeric layout code instead of the enum, so these assignments break, and the same pattern runs through the other parameter dialogs. I want to keep the designer form a simple literal assignment so the designer can still read it. I'm not adding a cast or a local mapping helper inside generated code. Both controls here get 3, the value the sibling dialogs use for the checkbox-style layouts. Nothing else in these blocks changes: ApplyResources, Name and ParameterId stay as they are.

Elsewhere, several distinct enum members (FullWithUnitAndCheckbox and its _2 and _4 forms, and UnitAndName) all collapse to 3, while WithoutText becomes 2. Whether that collapse changes how those controls look still needs a look. For this dialog, a check should confirm that the form builds and that InitializeComponent runs. It should also pin down that both controls end up with layout 3, with their resources and parameter IDs unchanged.